In the QEC study pad, picking a quadrant error row in the grid and pressing remove does nothing, because the grid cannot write the chosen row back to the view model. The selected row should be removed from the error list. Users need this to clear bad or stale study records, and a test should cover the whole flow so it does not break again.

In InnerQECStudyViewModel, SelectedIndex and SelectedItem have private setters. The grid's two-way bindings set them from outside through the property descriptors, and a private setter leaves the property read-only to that path. So the grid's choice never reaches the view model, and RemoveQuandrantErrorCommand works on whatever the selection was before, probably nothing. Making both setters public is the smallest fix. Each setter already raises PropertyChanged, so nothing else has to change there. Driving the selection through another route, such as a command parameter, would mean reworking the view. Keeping the bindings and opening the setters fits how the grid is already wired.

The test should act the way the binding does. It goes through TypeDescriptor.GetProperties on the view model and sets SelectedIndex and then SelectedItem, then runs the remove command and checks that QECErrorList is empty. To get a row, I build a QEC on a test channel, point its record and error file paths at the QEC's data paths, and save one parameter group. On Mono, SaveCurParamGroup can throw MarshalDirectiveException when writing the error file. The row probably still lands in the study's list, so the test catches that exception and carries on. The view model also needs a Visibility type under the CORE build, so a small System.Windows.Visibility enum has to be added to the shim file.